The shield built at the shield station is not covered end to end: nothing checks what happens once the shield is up and shots start arriving. Enemy shots should wear a level-0 shield down until it is gone, while the crew's own turret fire passes through it untouched. Tearing the shield down must also not throw, and the zeppelin must keep flying with the game still in the level. Today the code finds the shield's slot by matching colliders, which depends on the shield sharing its slot's collider, so removal is fragile. This matters because the shield is a core co-op defence.

When a shield has to be removed, the code picks its slot with shieldSlots.ToList().FirstOrDefault(s => s.Col == cs.Col). The comment next to it says that a shield's Col must be the slot collider it was built on. That is a hidden contract. If a shield ever gets its own collider, or no collider, the lookup returns null and the shield is never unregistered from its slot. I suspect that is the case here, since a shield is a separate body that shots can hit. The slot already keeps a reference to the shield it built in ShieldLogic. Matching s.ShieldLogic == cs asks exactly the question I care about, "which slot built this shield", and it no longer depends on how the colliders are arranged. I prefer this to forcing the shield to reuse the slot's collider, because that would tie hit detection to slot geometry. The null check on ss stays, so a shield that no slot owns is still skipped quietly.

The existing test only builds a level-0 shield and checks that only the first level object is active. I'm renaming it to describe the behaviour I want and extending it. Player 1 gets into the left turret during the setup script. Once the shield is up, they hold StickY up and Interact for 1.5 seconds. After that the shield must still exist at level 0, which is what "passes through" means for the crew's shots. Then I run the engine in one-second steps, for at most 60 seconds, until the shield object is destroyed. I assert that it is gone and that the current state is still GameModel.State.LEVEL.

To catch errors that don't fail an assertion directly, I hook Application.logMessageReceived and count LogType.Exception messages. I assert zero after the crew's fire and again after the removal. That is where a failed slot lookup or a broken teardown would probably show up.

Because the test now runs much longer inside a live level, other station code gets exercised too. In the scene builder I'm nesting the engine fill under its own "Gauge" canvas inside EngineCanvas. The engine station probably shows and hides that gauge canvas while it is manned, and the test scene needs to match that layout. Other supporting changes may be needed, so I'll check what the longer run touches.